Several app-level event handlers are `async void`: the SSO exception handler, the check-version-completed handler and the check-version-skipped handler. If anything inside them throws, the exception escapes to the synchronization context and can crash the app. Failures in these paths should go through the app's normal exception handling so the user sees consistent behaviour, not a crash.

Right now `OnSsoException` awaits `_threadService.InvokeOnMainThreadAsync` directly. The lambda clears the user and loyalty caches and may call `DisplayAlert`. `OnCheckVersionCompleted` awaits `_checkVersionService.CheckVersionAsync(this)` and then, only if that returns true, `ValidateTokenAvailableAndRedirect`. `OnCheckVersionSkipped` only calls the redirect. All three are `async void`, so an exception from version checking, token validation, navigation or the alert has no caller to catch it and probably takes the process down. The class already has a `HandleExceptionAsync` helper. I still need to confirm what it does with a caught exception, whether it logs it or shows a message. Using it keeps error handling uniform, instead of adding local try/catch blocks that would each need their own logging and messaging.

I keep the `args.Caller != this` early returns outside the wrapper, since they can't throw and don't need it. For the SSO path I wrap the whole main-thread invocation, so a failure while marshalling is covered along with failures in the body. The `ClearAsync` calls are still not awaited, so faults inside them stay unobserved; this change doesn't address that. A test should make `CheckVersionAsync` or `ValidateTokenAvailableAndRedirect` throw and then assert that the handler completes and the exception goes through the shared handler rather than surfacing unhandled.